The mechanical experiment charts (frozen compression, freezing, consolidation) no longer compile against the newer OxyPlot we are moving to. That version does not allow setting a DataPoint's X and Y after creation. The charts must build again and plot exactly the same points and fitted lines as before.

In this view model, the plot is filled from rows whose P and Shrinkage are both non-null. Each row becomes a DataPoint built with an object initializer that assigns X and Y, and it goes into _itPointsSeries. The collected Point2D list is then fitted, and when the trend is not null, _itLineSeries gets a DataPoint at each X with Y from trend.Predict. The newer OxyPlot probably makes DataPoint immutable, so the property assignments stop compiling. The fix is to pass X and Y to the DataPoint constructor in that order. I keep the casts, the null checks, the null-trend guard and the InvalidatePlot(true) call as they are.

The same pattern exists in the other compression, freezing and consolidation view models, so they need the same rewrite. The upgrade also drops LineSeries.Smooth, so I replace it with a canonical-spline interpolation algorithm. Create2DConsolTrackerFormatString callers now pass two arguments. A test should check that each plotted point equals its row's (P, Shrinkage), that rows with a null value are skipped, and that line points lie on trend.Predict.